Several concordance window problems need fixing together. In right-to-left languages, the same match can be added twice because the duplicate check reads the wrong context cells. If a refresh stops early (empty concordance, an unloadable text, or a match past the text's end), the list stops redrawing. Selecting a rebuilt row no longer shows its query name. Disambiguation conflict reports name the wrong row when one row carries several filters. A failed text load during export leaves a second output file open. The window should behave the same whatever the language direction, and it should recover cleanly from these failures.

I start with AddData's duplicate guard. It walks earlier rows of the same colour and compares file name, left context, match and right context against the new match. It reads the left context from sub-item 1 and the right from sub-item 3. When NoojRightToLeft is set, the row is built the other way round: cell 1 holds the right context and cell 3 the left. The comparison against lcon and rcon then fails whenever the two contexts differ, so a repeated match slips through. I choose the cell index by NoojRightToLeft. That is cheaper than normalising how rows are built, which other code probably depends on. A test should set the flag, add a match, and check that adding the same match again returns false.

RefreshConcordance calls BeginUpdate on lvConcordance and then has three early exits: an empty TheItems, a text that fails to load through LoadJustBufferForCorpus, and addresses beyond the buffer, which trigger the "Concordance is not synced with text" message. None of them calls EndUpdate, so the list stays frozen and rows that were already added are never drawn. I call EndUpdate before each return. A try/finally would be neater, but the method is long and the exits are few, so I keep each fix local. The test puts a match at 90–95 past a short text, dismisses the message box, and checks that a row has non-empty bounds.

The selection handler finds a row's query in TheItems by comparing all four sub-item texts, the colour and the Tag. A refreshed row is rebuilt with new texts, so that match fails and lQueryName stays stale. The Tag ArrayList is the one piece of identity that survives a rebuild, and the other checks add nothing once the reference is equal. So I compare Tag alone. The same test selects the rebuilt row and expects "query".

DisambFilteralreadyThereIncompatible returns i/5 as if each five-slot entry in shop were one concordance row. One row can add several filters, so the entry number drifts away from the row number. I add a sixth slot holding currentLine where ishop is filled, step the loop by 6, and return that stored row. The summary comment has to describe six slots and say the result is a row. The test has row 0 with two filters and row 1 with a conflicting filter at the second one's place, and expects CheckDisambConsistency to report rows 0 and 1. Under the old arithmetic it would report 1 for the earlier row.

In the annotation loop, a null text currently returns out of the whole method. That probably skips the work after the loop for every other text and for the annotations already gathered. A break keeps that work running. I should still check whether the code after the loop assumes mytext is non-null. The HTML export closes sw on a load failure but leaves sw1 open when it exists, so I close sw1 too, guarded by a null check.

The companion statistics form gets its own fixes alongside: an empty frequency chart, resetting the corpus size, and pen disposal. Those belong to that file and only share the test method here.